The API3 wrapper classes no longer build, and cannot work, now that API3 has its own enum types for cursor shape, graticule, vertical axis and source data type. The cursor wrappers still hand these values straight to the underlying DalleVex.API objects, and return what those objects give back as if it were the API3 type. The public API3 signatures should stay as they are. Values must still travel both ways between API3 callers and the underlying API, so scripts that set or read cursor properties, or that attach cursors, keep working.

In this cursor wrapper, the Shape, HorizontalGraticule and VerticalGraticule properties pass values through Instance unchanged in both directions. The four Attach overloads also forward their VerticalAxis and SourceDataType arguments as they are. That only compiles while the API3 names and the DalleVex.API names refer to the same types. API3 now probably declares its own CursorShape, Graticule, VerticalAxis and SourceDataType, so every one of these forwards is a type mismatch. The same pattern shows up in the sibling cursor wrappers, in the graph ExportData overloads, and in properties such as ShowIndicators and NumberOfDataPoints. All of them need the same treatment, and other wrappers probably do too.

I will convert at the boundary with explicit enum casts. Getters cast the DalleVex.API value to the API3 type, and setters and Attach arguments cast the other way. I could write a per-member mapping with a switch or a lookup table instead. That would guard against the two enums drifting apart, but it would add a lot of boilerplate across many wrappers. A plain cast works only if matching members have the same numeric value in both enums. I assume the API3 enums were defined that way, but I should check each pair. The integer and InputChannelIndex channel arguments in Attach stay as they are here. Elsewhere, AttachHarmonic does cast InputChannelIndex, so I still need to check which overload the underlying Attach resolves to for that type.

A test should set each member of each enum through the wrapper and read it back unchanged. It should also assert that every API3 member has the same numeric value as its DalleVex.API counterpart, so a future reordering fails loudly instead of quietly mapping to the wrong shape or axis.